The request message for getting a transform in the Switchback namespace refers to its positioning enum through the Switchback namespace. The positioning type is meant to be one shared enum at the top of the `vim` namespace, used by every module instead of each module having its own copy. As long as the request deserializers point at the Switchback-scoped name, that code stays bound to the old location, and the two definitions can drift apart. The wanted outcome is that this message reads and defaults its positioning field using the shared `vim.PositioningType`. Its wire behaviour should not change.

Right now the three deserializers of GetTransform_Request all handle Positioning in the same way: the plain stream variant, DeserializeLengthDelimited, and DeserializeLength. Each first resets the field to SharedCoordinates, so that a reused instance does not keep an older value when the field is missing from the bytes. Then, on key byte 8, each reads a varint with ReadUInt64 and casts it straight to the enum with no range check. Every one of those references is spelled vim.Switchback.PositioningType.

The enum is moving to the shared vim.PositioningType, so these references have to follow it. The surrounding namespace is vim.Switchback. That means an unqualified PositioningType would probably still resolve to a Switchback-level type if one remains, and that is exactly the ambiguity I want to avoid. So I will write the full vim.PositioningType everywhere instead of shortening the name. I will also not add a using alias. The file writes out every type name in full (SilentOrbit.ProtocolBuffers.ProtocolParser and so on), and I will keep to that style.

The behaviour has to stay exactly the same, so the default stays SharedCoordinates and the cast stays unchecked. Unknown numbers the sender knows about must still survive as enum values, as the comment says. This only holds if vim.PositioningType uses the same underlying numbers as the old Switchback enum, including SharedCoordinates. I need to check that the shared definition matches member by member before I rely on it.

Other places also need to move to the shared type, and I will need to look at each. The Positioning property declaration on GetTransform_Request is one. The Serialize method, which probably casts the enum back to an integer for writing, is another. Any other Switchback messages that carry a positioning field need the same change. Once nothing references the old Switchback-level enum, it should probably be deleted so it cannot come back into use. The generator schema, if this code is generated from one, should point at the shared enum too. Otherwise the next regeneration will undo this work.

A test should deserialize a message with no field 8 into an instance whose Positioning was set to something else, and check that it comes back as vim.PositioningType.SharedCoordinates. It should also round-trip each known enum value through Serialize and each of the three deserializers. Finally, it should feed in an out-of-range varint and confirm that the raw number is kept after the cast. This pins down that the wire format is unchanged.